The table header menus refer to three board kinds (industry debt, concept debt and industry list) and to the names "Default" and "LeftClick" for a plain click. The SDK's enums have none of these, so the menus cannot build. They should build, and every existing enum value must stay the same.

The header switch menu now casts `GridIdentity.BoardType` to `GridBoardTypes` and compares it with `industry_debt_model`, `concept_debt_model` and `industry_list_model`. That board enum has no such members. The click-related enums know the plain action as `Click`/`DoingNow` and the single click as `Single`/`single`, but not as `Default` or `LeftClick`. I add those two as aliases: `Default = action` and `LeftClick = click`. This way they share the existing values instead of introducing new numbers that any switch over those enums would miss.

The board enum assigns no explicit values, so position decides each number. I append the three boards at the very end rather than slotting them in among the others, which would shift every later value. A test should pin this down. Existing `GridBoardTypes` values must be unchanged, with the three new boards after `three_new_board`. `Default` must equal `Click`, and `LeftClick` must equal `Single`. The menu should show the synchronised-favourite header label exactly for the three new boards.